The level-completion save code across the scene scripts, ZScene2 included, builds a throwaway Level object and then overwrites it at once. JsonPath stores its result in a local only to return it. Tidy both so the code reads plainly, without changing any behaviour.

Right now, after ZScene2 reads the stored JSON, it allocates a new Level and then assigns the result of JsonUtility.FromJson to the same variable. The first object is never used. Any field missing from the JSON gets its default from the deserializer, not from that unused instance. JsonPath builds the streamingAssetsPath plus "Level.json" string into a local and returns it. I will declare level directly from FromJson and have JsonPath return the concatenation directly. I am not changing FromJson itself. Adding a null check or a path separator would change behaviour, and this is meant to be a pure cleanup.

The same pattern repeats in the other scene scripts, so I will apply the same edit in each one and keep any comments that now refer to a removed allocation accurate. Behaviour does not change: level4 is still set to 1 and the whole record is written back. A test should show that Level.json comes out identical to before the change.